The animal evolution flow is covered by tests for gem-paid breeding, but nothing checks the case where two adult animals are evolved from the animal menu and paid for with coins (local points). We want a test proving this path sends the right breeding request and deducts the pair's coin cost on both client and server. Without it, a regression in the coin-based evolution could go unnoticed.

The existing tests end with a breeding paid in gems, checking that `UserStatusModel.Get().Gem` and the server state's "gem" both reach zero. The coin path for two fully grown animals has no coverage. To set it up, I raise every animal on the first island of the fake server's player state to step 3, which I take to be adult, before calling `start()`, then record the starting `Point`. I drive the real UI: tap animal 1, press the evolution button on the animal menu, pick the first candidate through a `HitEvent` at index 0, press evolve, and confirm the popup with "OkPress".

The test should pin down that `api_animal_breeding2` is answered, and that its first request carries base_instance_id "1" and material_instance_id "2" as strings, the way the server sees them. Because the client updates asynchronously, I use `runUntil` to wait for `AnimalBreedingModel.TableExists` and for the point total to fall by 100, the pair's breed_lp. After that I check that `BreedingMasterIds` equals just [1] and that the server's "local_point" shows the same deduction, so client and server stay in step.